In the connection dialog, picking an IP octet from a combo box's dropdown list does not update the address the dialog keeps. Only typed keystrokes are tracked. So after pressing OK, the saved IP still holds the old value. A value picked from the list should be taken just as a typed one is, and a test should guard this.

Each octet ComboBox in comNet is wired to KeyDown, KeyPress and KeyUp. comNet_KeyUp rereads all four octets of the row and refreshes nIP. Nothing fires when the user picks an item from the list, so nIP keeps the stale value, and that is what gets stored. I considered moving the parsing into a separate handler. Instead I hook SelectedIndexChanged to call comNet_KeyUp with a null KeyEventArgs. That reuses the same reread logic in one place. It works only if comNet_KeyUp never touches its event args, which I still need to check. I also update its summary to say it covers picks as well.

The test sets the device online so the dialog opens, presumably. It finds the first device's octet boxes by walking the form's controls, keeping those with MaxLength 3 and Tag 0, in control order. It selects index 41 in the fourth box and confirms with OK. It then asserts that Config.strCommIP4 for device 0 reads 42. That pins down that a list pick reaches the saved config. It assumes the list items start at 1, which is worth confirming.